The rating prompt's store button does nothing. SkipManager's Init and OpenTapTap are empty stubs and url stays empty, so a player asked to rate the game never reaches its TapTap page. Tapping the button should open the game's TapTap page so players can leave a rating.

Right now SkipManager is a lazy singleton with an empty url string and two empty methods, Init and OpenTapTap. Whoever calls them gets no effect, so the rating link is dead. Init should point url at the game's TapTap app page, and OpenTapTap should open that url. I don't want to call Application.OpenURL directly here. UpdateUtils.OpenURL in the ElreRel namespace is getting a real body that does exactly that, so routing through it keeps link opening in one place.

The app id goes in a private constant. It is a placeholder value for now and has to be filled in before release. If OpenTapTap runs before Init, it passes an empty url. I still need to check that callers run Init first. I'll also expand the Instance getter into an explicit null check. A test should confirm that after Init, url ends with the app id, and that OpenTapTap hands that exact string to UpdateUtils.OpenURL.